Saving edits to a record through this update method does not work as intended. The change date meant to be written with each edit goes into the WHERE clause instead of the SET list, so the statement probably fails or never stamps ChangeDate. Updates should save the fields plus the current time.

The update method adds optional fields such as @realEndDate and @remark with addParameter. It then passes @ChangeDate to addConditions as if it were the connector, with the formatted DateTimeExtend.ToSqlDateTimeString(DateTime.Now) as the condition. In ParameterList, conditions only feed ConditionText, and the first condition's connector is left out. The WHERE text would probably start with a bare date string before "AND ID=...". That is not valid SQL, and ChangeDate never reaches UpdateText. The fix is to use addParameter for @ChangeDate, like the other fields, so it becomes ChangeDate=@ChangeDate in the SET list. Only ID stays as a condition. I'm keeping the time string from ToSqlDateTimeString, which clamps dates earlier than SQL Server's minimum.

The using for BelleRia.DataMapping is probably stale given the reworked BelleRia.Base types, so I'm dropping it. I still need to check that nothing in this file needs it. A test should show that UpdateText includes ChangeDate=@ChangeDate and that ConditionText is just " WHERE ID=<id>".